In PetCfgVo, the getter that finds the previous phase's pet id keeps its index in a local called `num`. That name says nothing about what the value means, which makes the lookup hard to read and easy to get wrong later. Give it a clear name and keep the behavior exactly as it is.

The getter calls PetData.GetPetPhases(petId) to get the phase list and walks it to find this pet's position. It stores the position one before that in a local that starts at -1. If that value is negative or at least the list count, the getter returns -1. Otherwise it returns the petId at that index. The logic is fine. The only problem is the name `num`, which hides that the value is the index of the previous phase. I'll rename it to prePhaseIndex everywhere it appears: the initializer, the assignment inside the loop, the bounds check and the final indexing.

I'm keeping the loop shape, the early break and the -1 sentinel as they are, so this stays a pure rename. The name is local to the getter, so nothing else needs to change. No new test should be needed because behavior doesn't change. An existing test, if there is one, should still show that the first phase and a pet missing from its phase list both return -1.